An item's bartered worth gives too much weight to a hand-to-hand weapons bonus. Two swords that differ only in their skill bonus, one with +2 one-handed and the other with +2 hand-to-hand, should sell at the same price, but today they do not. Every skill bonus should count the same toward an item's value. The shop's Identify service also has no coverage. A merchant who offers it should name an item when the roll succeeds and make it harder to identify when the roll fails. Both behaviours should be pinned by shop tests.

The worth calculation in ItemAttributeModifier builds a running total, diff, by adding each skill modifier in turn. modHandToHandWeapons appears in that total twice: once right after modEvasion and again after modAwareness. A hand-to-hand bonus therefore counts double, while one-handed, two-handed, ranged and the rest count once. The fix is to drop the second addition so each skill contributes exactly once. I could give every modifier an explicit weight instead, but nothing suggests hand-to-hand is meant to be special. The duplicate sits right beside the other single additions, so it reads as a slip, not a choice.

To test this I need two items that differ only in that field. I'll add short_sword_1-1 to the inventory twice. After each add I'll take the last matching entry, so I get two separate ItemBase objects rather than one stack. Then I'll set modOneHandedWeapons = 2 on the first sword's first modifier and modHandToHandWeapons = 2 on the second. With the shop open, picking each sword from its inventory slot gives a currentBarterPrice. The two prices must be equal, and that equality is all the test needs to assert.

I also want to cover the Identify service, which the current OpenShop helper can't reach because it only sets offersGoods. I'll give it an optional identifies flag that sets both offersServices and the Identify entry of servicesBools. The existing tests keep their behaviour through the default. The test scene doesn't build the service list yet, so the scene setup needs work too. The serviceButtonHolder needs its two fixed children. The dynamicServiceButton template needs three children: a Text label in place of the first child's Image, plus two spacing corners. It also needs a ButtonTile, a persistent onClick listener to ServicesToggle, and it should start inactive. The shop inventory buttons need ButtonTile components as well, since the controller steps between tiles.

For the identify test, both swords get needsIdentification. The first gets an identifyDifficulty of 100, which is beyond any roll, and the second gets -100, which is below any. That makes the outcome independent of the dice, and I'll still seed Random with InitState(3) so nothing else wobbles. I'll invoke the third child of the service holder, the first service row after the two fixed parts. That should put the UI in servicing mode and show the Identify button.

For each sword the test picks its slot, checks that the Identify button is interactable, and calls IdentifyItem(false). Afterwards the hard sword is still unidentified with identifyCounter at 30, and the easy sword is identified. The expected 30 is what the failure path should leave behind, and the test pins it, so the "gets harder" half is concrete rather than just "something changed". One thing still needs a look: whether the row order in the holder really puts Identify first when it is the only service offered.